The ActivityTimeSlot entity class and its nested App logic class, along with Volunteer's App class, are sealed into one source file each. Custom behaviour can't be added in a separate file without editing these class definitions directly. Make them extensible across files.

Right now ActivityTimeSlot is declared as a plain class deriving from GalsanexPlatformObject with IFilterable. Its nested App class derives from GalsanexCrudApplicationLogic and is also a plain class. Volunteer's App has the same shape. The GenerateOrder attribute and the "Generated Properties" region suggest this file holds generated or templated content. Hand-written additions would then have to live inline, and they are at risk whenever that content is refreshed. The fix is to mark both ActivityTimeSlot and its nested App as partial, and Volunteer.App too, so companion files can contribute members.

Subclassing isn't a good alternative. The CRUD base is generic over the App type itself, and the object base is generic over ActivityTimeSlot. Partial declarations leave the types unchanged.

For a nested partial, the outer class must also be partial. That's why ActivityTimeSlot itself changes. Volunteer's outer declaration probably needs the same treatment and still needs a look.

Base types on any other partial part must agree. The build compiling is the main check, along with existing CRUD tests still passing.